Several test classes each declare their own private accessors for the save data, the EasySaveManager and the N_Popup. Each one looks up the same scene object by the same name. The achievement tests go further and reach into the title tests' internal Data and Esm properties just to read the save. This duplication means one lookup lives in many places, and the same object goes by different names (Esm in some classes, Save in others). The tests should share one way to reach these objects and use one consistent name for the save manager.

Today ShopTests, TitleTests, SingleGameTests and the multiplayer test class each define static properties such as Data, Esm or Save, and Popup. Each property calls Game.Find on "DataObject" or "N_PopupObject". TitleTests marks its Data and Esm as internal, and DataSetTests borrows them as TitleTests.Data and TitleTests.Esm, both in its Flags helper and in the achievement theories. That ties the achievement tests to the title test class for no real reason.

I'll put public static Data, Save and Popup properties on the Game helper, next to Find, Run and Screen. Then I'll drop the per-class copies and add using static Tests.Game in each test file. The calls stay short that way, and a class only needs a local property for something specific to it, such as Main or Title. I pick Save over Esm because SingleGameTests already uses that name.

In this file, Flags reads Save.getMyStuffBoolArray. The local d and e variables come from Data and Save. The gold key becomes Save.MY_ACHIVEMENT_EARN_GOLD_INFOMATION. Calls that are qualified, like Game.Find, can stay as they are. TitleTests.Start is still called by class name, so it can't become ambiguous with anything now brought in through using static. Since the accessors do the same Find as before, behaviour shouldn't change. The existing tests passing unchanged is the check I need.